Spawner.Update carries needless clutter. It declares the enemy array as null and only assigns it on the next line. It also casts the spawned object to a Transform and stores it in a local that is never read. The same kind of redundant temporaries appear in several other scripts. The goal is a tidier Spawner with spawning behaviour unchanged.

Each frame, Update declares enemys as null, then fills it from FindGameObjectsWithTag("enemy"). It increments timeSpawn. While fewer than 20 enemies exist, it works out timeShould from timeSpawnMax minus the Kill count on VarRoad's VarPackage. Once timeSpawn reaches that value, it instantiates Objectman at a random offset and resets timeSpawn. The instantiate result is cast to Transform into objSpawn, but nothing reads objSpawn afterwards. I plan to fold the declaration into its initializer and call Instantiate without capturing the result.

Dropping the cast also removes a cast that could probably throw if Objectman were ever not a Transform. I'd rather not argue that, though; I'll just note that nothing depends on the result. The Random.Range offsets, the Quaternion.identity rotation, the 20-enemy cap and the timer reset all stay as they are. I am making matching cleanups in Fitscreen, Explosion, hittodead and FadeIn. A test should confirm that spawn timing and the enemy cap behave exactly as before.